If the query on the hydrotest spec screen throws, for example because a spec row has a non-numeric upper limit, the wait cursor stays on and the screen's layout stays suspended. A failed query should still put the screen back to normal, with the default cursor restored.

Today DBQuery suspends layout, calls LoadingForm(true), runs FncGet_list, and only afterwards calls LoadingForm(false), ResumeLayout and PerformLayout. Any exception from FncGet_list skips that cleanup. The cursor stays busy and layout stays suspended until something else resets them. I could catch the exception inside DBQuery and return false, but that hides the failure from callers. The test relies on the exception still reaching OnFncQuery. So I wrap only FncGet_list in try and move the three cleanup calls into finally. The success path is unchanged and still returns true.

The test needs a real way to make the query fail. It sets UPPER_SPEC to 'N/A' for the currently selected TEST_TYPE, which probably breaks numeric parsing in FncGet_list. It then asserts that OnFncQuery throws and that Cursor.Current is back to Cursors.Default. That assumes LoadingForm(false) sets the default cursor, which I should confirm. Because the test changes shared data, the fixture probably needs to restore it.